When loading user data fails, the login retry prompt should offer Confirm and Cancel with their own labels and report the player's choice back to the login flow. Today that code does not build, because the button bits it builds cannot be passed to the message popup.

After a user data load failure, the handler unhooks itself from UserData.UserDataLoadFailure. It then builds a value from MessagePopup.Buttons.Confirm | Cancel and calls MessagePopup.Activate with the texts for keys 288 and 350, the RepromptLoginCB callback and the labels for keys 348 and 349. MessagePopup has no Buttons type to resolve. Its option bits are the uint constants OPTION_OK_BUTTON (0x01) and OPTION_CANCEL_BUTTON (0x02), and the options argument of Activate is probably a uint.

I could add an Activate overload that takes an enum. Instead I am giving MessagePopup a [Flags] Buttons enum with a uint base, whose members take their values from those constants. Confirm is another name for Ok. The call site then casts the combined value to uint. This keeps a single Activate signature, and the enum cannot drift from the constants. Confirm | Cancel gives 0x03, the same value as OR-ing the two constants.

Any other code that uses Buttons needs the same cast. A test should check that the popup shows both buttons with the 348 and 349 labels and that RepromptLoginCB receives the chosen response.